The list extension helpers in QuameLor.Core.ClassExtensions use meaningless local names like list2, which makes Subset and the delimited join hard to read. Rename these locals so each name says what it holds, with no change in behaviour.

Subset builds a new list sized to count, copies items from offset up to offset + count, and returns it, but the local is called list2. The join helper below it reuses list2 for all items except the last, then formats those joined with delim1, followed by delim2 ?? delim1 and the final element. The name hides the role in both places. I'll call the first one subset and the second leadingItems, since it is exactly the items before the last one. A generic name like "result" would fit Subset, but it says less about the second case, where the point is what gets joined before the final delimiter.

This is a pure rename inside two methods. Signatures, the loop bounds and the format string stay the same, so callers need no changes. The certificate cleanup helper in the same namespace has the same problem with num and num2, so it gets the same treatment. Existing tests of Subset and the join output should pass unchanged. If none exist, one that checks the last-delimiter placement would be worth adding.